Three parts of the app have no end-to-end coverage and probably do not yet behave properly against the test shop: followed products ("my concern"), the personal tab's hotline and profile info, and uploading shop photos for a user who still has to provide them.

A user should be able to add a followed product to the cart only once. They should be able to filter the followed list and delete an item after confirming. The home refresh should then show the new cart count. Profile edits should persist on the server. Photos picked from the device should be viewable and uploaded before the shop opens.

The existing tests in this class drive the app through Run with commands like tab, click, dialog and back, then assert on the rendered screen text. Address management is already covered this way, ending with a check on tv_address_name. The followed-products screen, the personal information screen and the photo upload screen have no such coverage. I expect parts of their behaviour are still missing in the app or in the test shop. That needs a look while I make the tests pass.

For followed products I want the full user story in one test. Pressing btn_add on the first listView1 row should toast "加入购物车成功！". A second press should toast "购物车中已经有相关产品！", so the cart must know what it already holds. The radio1 filter shows nothing while radio0 shows the product. btn_delete asks "确定删除关注商品?", and after "dialog YES" the screen shows "删除成功!" without the item. The item must stay gone after leaving and re-entering, so the deletion has to reach the server and not only the local list. After pulling the home scrollView, the tipNum BadgeView should read "2". The cart tab should then list the product under its truncated name "江南春黄金". That pins down that the badge is recounted on refresh rather than cached.

The personal tab should show the salesman's hotline in tv_dateline_phone as "0571-88880001". The p_my_fans entry opens the info screen with the stored email. Typing a new name and pressing btn_ok, then reopening, must show "张小三". Reopening rather than reading the same screen proves the value went to the server and came back.

The photo test is the most involved. It writes a small image from an embedded encoded string into Device.Phone.DataFolder and signs in as 13800000003. It confirms the prompt, which must land on UploadPhotoActivity. Upload without images must toast "请先选择图片". Each of the three layout_photoN slots is filled through the 相册 dialog and a pick of the file, and must render as a 1x1 image. Opening slot one shows a viewer titled "营业执照" with the image. Re-picking there via iv_image_get returns to the upload screen. Upload then leads to MainTabsActivity. The server log must show exactly three "image stored: \upload\3\" entries, so one re-pick must not produce a fourth stored image. Restarting the app and clicking id_1_2 must reach the main tabs without asking for photos again, so the uploaded state has to persist.

Besides the tests, I probably need a pick command in the device harness and photo-storage logging in the shop's ServerLog. Seed data must also fit: a followed product, a salesman phone, an email for the first user, and a third user lacking photos. I will check each of these as the tests run rather than assume it exists.